The picture puzzle UI reuses the local name `num` for four unrelated values. In the shuffle it is an index into the remaining-pieces list. In the reward-2 label it counts completed puzzles. In both server-data handlers it holds the result of a `List.Find` that tests whether some completion flag equals 1 or 2. Anyone reading this has to work out each meaning again, and the comment that describes the Find check talks about `num`. Each variable should have a name that says what it holds, so the file is easier to review and maintain. Behaviour must not change.

Right now `num` shows up in four methods with three meanings. In the shuffle loop it comes from `UnityEngine.Random.Range(0, listRandom.Count)`, is used to pick `pic`, and the entry at that index is then removed from the list. In the reward-2 update it starts at 0 and goes up once for each `CompleteFlag` entry greater than zero. Its value decides whether the 49006 label shows the red "[F93F4C]0[-]" string or the count itself. In the two response handlers it takes the result of `CompleteFlag.Find(a => a == 1)` and then `Find(a => a == 2)`. These feed `reward2_CanGot` and `reward2_HasGot`. No code is wrong. The problem is that a single generic name hides what each value is, and the nearby comment relies on that name.

I am giving each use a name for its role: `randomIndex` in the shuffle, `completeCount` in the label code, and `foundFlag` in both handlers. Other files are getting the same treatment, with names like `rewardCount`, `jobId` and `roundtripTime`, so I keep to that style. I keep each rename local and do not touch the logic. For example, the Find-based check could be swapped for `Contains` or `Exists` to make it clearer. But `Find` returns the matched value or the default of 0, and changing it is a behaviour question, not a naming one. Any change there belongs in separate work. The two handlers repeat the same four lines, and pulling them into a helper is tempting. I leave that alone too, so this pass stays a pure rename.

The main edge case is in the handlers, where the variable is assigned twice. I have to rename both the declaration and the reassignment together, plus both reads in `> 0`. If I miss one, the code fails to compile or, worse, still compiles against an outer variable. Each `num` is declared inside its own method, so renaming one cannot reach the others. I still need to check that none of the new names clash with a field or another local in those scopes. I should also keep the literal `0` in the label's `== 0` test and the `CompleteFlag.Count == ListData.Count` comparison exactly as they are.

The comment in the first handler explains that List.Find returns the element or 0, so a value above 0 means some flag equals 1. It has to refer to `foundFlag` now, or it will point at a name that no longer exists. No other comments mention `num`. The shuffle comment gives the width 3 example, and it stays correct because `X`, `Y`, `x` and `pic` keep their names.

There is no behaviour to test beyond what already applies, so a test should confirm the old results hold. With the same random seed the shuffle gives the same arrangement. The reward-2 label shows the red zero when no flags are set and "n of all" otherwise. `reward2_CanGot` is true only when some flag is 1 and the flag count matches the table count. `reward2_HasGot` is true when some flag is 2. A build with no errors and a quick run through the puzzle panel should be enough.